In the clientwise details report, two column headers carry the wrong captions. One reads "Voucher No" and another "Journal Party", but those columns actually show the number of days and the interest amount. Readers misinterpret the figures. The headers should read "Days" and "Interest".

In the designer setup for the ClientwiseDetails report, the header label xrLabelGrand has the text "Voucher No" and xrLabelBW has "Journal Party". Both are centred header cells. The captions look carried over from a voucher or journal layout. The data under these headers is probably a day count and an interest value, so the labels tell the reader the wrong thing. The fix is to set the two Text properties to "Days" and "Interest". Their alignment, padding and style priorities stay as they are.

I could rename the controls to match their new meaning. But the field names xrLabelGrand and xrLabelBW are already unclear, and renaming them would touch every reference to them. I'll only change the captions. I should still check that the bound data cells under these headers really hold days and interest, and that no code elsewhere sets these label texts at runtime. A check on the rendered report should confirm the two header captions read "Days" and "Interest".